The Describe, MatchesMinValue and MatchesMaxValue methods of this MIDI model class are hard to read. Describe builds its text through array aliases, index variables and temporary strings. The two match methods spell out nullable comparison with GetValueOrDefault and an explicit null check. This style is being cleaned out of the wider codebase. These methods should read plainly too, so a maintainer can see at a glance what each one returns. Output and matching results must stay exactly as they are now.

Describe fills a string array. Slot 0 is the base description, slot 1 is a space and slot 2 is the TipoMensajeMIDI name. Slot 3 is empty when Canal is null and otherwise a space followed by the channel. Slot 4 does the same with Direccion. The array is then concatenated with no separator. Today slots 3 and 4 are written through extra names: partesCanal and partesDireccion are the same array as partes, and there are separate index, separator and nullable locals. I can assign partes[3] and partes[4] directly. Calling ToString on this.Canal after the null check gives the same digits as the old copied nullable, so the text stays the same, for example "... NoteOn 3 7", or "... NoteOn 3" when there is no address.

MatchesMinValue computes GetValueOrDefault() == valor & nullable != null. The null check exists so that an unset value does not behave like 0. C# lifted equality between an int? and an int already returns false when the nullable has no value, so this.ValorMin == valor keeps that rule without spelling it out. MatchesMaxValue is the same with ValorMax. I keep the comments stating that a null bound never matches, even for an input of 0, because that is the point most easily broken by a careless "simplification" to GetValueOrDefault. The old non-short-circuit & has no side effects, so nothing is lost by dropping it.

Tests should fix the following. Describe with both Canal and Direccion set, with only Canal set, and with both null. MatchesMinValue and MatchesMaxValue with a null bound and an input of 0 should return false. A set bound should match only its exact value.